Our XML text sanitizing helpers damage valid input in two ways. A decimal numeric reference like "&#12A;" is wrongly matched because hex letters are accepted without the "x" prefix. Also, characters outside the Basic Multilingual Plane, such as emoji, come out as escaped "\u" sequences instead of staying intact. Both should be fixed so legitimate text reaches receipts and documents unchanged.

The reference-decoding method runs `Regex.Matches` with "&#(x?)([A-Fa-f0-9]+);". The digit class is the same whether or not the "x" is present, so "&#1F;" counts as a reference even though a decimal reference can only hold 0–9. I want hex digits only when the "x" prefix was actually captured. I can do that in the same pattern by adding a lookbehind "(?<=x)" on the hex branch and falling back to a plain [0-9]+ branch otherwise. This leaves group 1 and group 2 with the same meaning, so the later code that checks group 1 and parses group 2 probably needs no change. That still needs a look.

The sanitizer loops over chars with `foreach` and checks each one with `XmlConvert.IsXmlChar`. A surrogate half fails that check, so an emoji's two halves each get escaped. I switch to an index loop. When the current char fails the check, I test it with the next char using `IsXmlSurrogatePair(low, high)`, so the argument order is next char, then current char. If they form a pair I keep both and skip ahead one. A lone or reversed surrogate is still escaped. Tests should cover these cases: "&#65;", "&#x1F;", an unprefixed hex reference that stays unmatched, an emoji that passes through, and a trailing lone high surrogate.